The options dialog's code is hard to read because of its local names. When the SQL indent settings are loaded, the local holding them has exactly the same name as its nested type, OPTION_INFO_SQL_INDENT, so every use looks like a static member access on the type. Elsewhere in the dialog there are names like opQE2, opFI (used for table design), ctrltema, The_Group_box1 and SQLIndentEditor_edtPreview that are unclear or misleading. I want these names made clear and consistent across the options form, with no change at all to how settings load, save or preview.

The method that loads the SQL indent settings first makes sure option_Info.Option_Info_SqlIndent is not null. It then keeps a reference to it in a local named OPTION_INFO_SQL_INDENT, the same name as its nested type under NtCom.NtModule.NtXML.XML_DATA.OPTION_INFO. After that it fills in defaults and sets the radio buttons: CommaPos becomes "Before" when empty, IndentString becomes "Tab", and ReservedString and NoReservedString become "NoConv". Each value then goes through a switch. Because the local shares the type's name, a line like OPTION_INFO_SQL_INDENT.CommaPos = "Before" looks like it assigns a static field. A reader has to go back to the declaration to see that it is an instance. That is the main reason for the change.

I'll rename the local to a short name built from the type's initials, oisi, which is in line with the short abbreviated locals used elsewhere in the form such as opSI, opTD and opSR_R. A longer descriptive name would also work, but this block dereferences the local many times, and a short name keeps the switches compact. The rename has to reach every use: the null-or-empty checks, the default assignments, all four switch expressions, and the decimal.Parse call in the IndentString default branch. Any use I miss would bind to the type name and either fail to compile or mean something else. The logic stays exactly as it is, including the defaults, the preset of 4 on SQLIndent_nudIndentStringSpace, and the fall-through for unrecognised values.

The same cleanup goes into the sibling code for the form. On the save side, opQE2 becomes opQEx. opFI, which actually holds the table design settings, becomes opTDs so that it stops suggesting something unrelated. The ctrltema loop variable in the reserved-word enable handler becomes ctrl. In the tree/group-box wiring, The_Group_box1 and The_Group_box2 become groupBoxes and matchedGroupBoxes. I'll also rename the preview method SQLIndentEditor_edtPreview to SetSQLIndent_edtPreview. Because that is a method rather than a local, every caller has to move with it: the comma, indent-string, space-count, reserved and non-reserved change handlers, and the node-selection code that refreshes the preview when the "クエリ整形" group is shown. I still need to search the whole project for any remaining callers, such as designer wiring or other partial files, before I rename it.

There are some things to watch for. The new local names must not collide with other locals or fields in the same scope. The LINQ queries over group boxes are deferred, so renaming them must not change where they are enumerated. Count() and ToArray() still run against the same query objects. None of the conditions, string literals or type-name checks change.

For verification, the main test is that the project builds cleanly. Beyond that, opening the options dialog on existing settings should check the same radio buttons and show the same space count as before. Empty settings should still default to Before, Tab and NoConv. Saving should write the same values back. The query formatting preview should still refresh when its group is selected and when any of its options change.